Analytics events and sound effects across the UI panels are triggered with inline strings. The events are named with long English sentences, such as "In the subscription model popup, tracks taps on the cancel button (top right).", and the audio clips are named with literal keys such as "buttonpress" and "applause". A typo in any of these silently breaks tracking or audio, and the same names are repeated in many scripts. Each panel, including the subscription popup, should refer to events and clips through one shared, checked set of names. These should be short event identifiers suited to dashboards.

Today the subscription panel's handlers each pass a descriptive sentence to UnityAnalyticManagerScript.Instance.SetAnalyticCustomEvent. They also pass a raw clip key to AudioManager.Instance.PlayAudioClip. The close handler plays "buttonpress", and the three plan handlers (monthly, six-month, annual) all play "applause". Other panels do the same with "swoosh", "buttonpress" and sentence-style event names. Nothing ties these strings together, so a misspelling compiles fine and fails quietly at runtime. The sentences also make poor event keys.

I want every call site to use named members, ANALYTIC_EVENT_NAMES and AUDIO_CLIP_NAMES, so the compiler catches mistakes and renaming happens in one place. I'm choosing this over per-class const strings because the same clips ("buttonpress", "swoosh") are used in many panels, and the event names should live in one list that analytics can audit. The new names describe purpose rather than the sound. In this file the close tap maps to subscription_cancel_tap and audio_buttonPress. The monthly, biannual and annual taps map to subscription_month_tap, subscription_biannual_tap and subscription_annual_tap, and the three plan buttons play audio_purchase_complete instead of "applause". The AudioManager lookup probably still matches clips by a string key, so the clip-name members must resolve to keys the manager actually knows. I still need to check how AudioManager resolves the name, and whether the event identifiers change existing dashboard history.

The same conversion has to happen in the hint, next-episode, start-up and puzzle store panels, and in any other panels still passing literals. I'll leave an existing misspelling like audio_puzzle_corrent alone for now rather than widen the change. A test should confirm that every clip-name member resolves to a loaded clip in AudioManager. It should also confirm that each subscription button still fires exactly one analytics event and one sound.